When a startup item is disabled or moved while its process is running, and the ItemRunning handler declines or no handler is attached, the file is left where it is but the method still reports SUCCESS. Callers should get FAIL in that case so they know the item was not moved.

Today, in both branches that move a startup file, a running process (pid non-zero) raises ItemRunning with bAction passed by ref. If bAction comes back false, the kill and File.Move are skipped. nStatus is still set to SUCCESS unconditionally, and the existing comment admits this. bAction's initial value is set above the ItemRunning call and still needs a check. The corrected comment assumes that with no handler attached it stays false, so "no handler" and "declined" end up the same way, as nothing moved.

The smallest fix is to derive the status from whether the move actually happened: SUCCESS when pid is 0 (the file moves with no prompt) or when bAction is true, and FAIL otherwise. I'll apply this to both branches and update the comment. Moving nStatus inside the if blocks would also work, but the single expression keeps the shape of each branch. Tests should cover a running process with the handler declining (FAIL, file not moved), with no handler attached (FAIL), with the handler accepting (SUCCESS, file moved), and pid 0 (SUCCESS).